After startup, the actual nominal sort quality is not derived from the saved nominal sort quality. It only becomes right once someone changes the scale settings, so sorting runs with a stale limit. The saved value should take effect as soon as the app starts.

The startup path runs splash.StartupRoutine and then constructs AppSettingsViewModel. The constructor alone probably never pushes the stored scale settings through the property setters. Those setters are where ActualNominalSortQuality gets derived, so after startup it probably keeps whatever default it had. Recomputing the value inside the App model is one option, but it would duplicate logic the settings view model already owns. I'd rather have startup call LoadScaleSettings on the view model right after constructing it, so the setters run once with the stored values. That has to happen before AdvancedSettingsViewModel and MainViewModel are built from it.

The Job1 startup test should pin this down. Before starting, it stores a nominal sort quality of 500 through App.Current.SetNominalSortQuality. After the existing session and procedure assertions, it builds an AppSettingsViewModel on the started app, calls LoadScaleSettings, and checks that app.ActualNominalSortQuality is 5. The test comment should say the load goes through the shared view model.